When the business process template web part runs on a subsite, the document type column check looks at the current web while the column is created on the site collection root web. This can make it try to recreate a column that already exists at the root, or skip one the root lacks. The check and the creation should target the same web.

Right now the existence check calls web.Fields.ContainsFieldWithStaticName(fieldInternalName), where web is the current web. The taxonomy field, however, is created through SPContext.Current.Site.RootWeb.Fields.CreateNewField. On the root web these agree. On a subsite they can disagree. The subsite's field collection probably includes fields inherited from the parent and root, so the check may still pass, but that is not guaranteed. A field defined only on the subsite would also make the code skip creation even though the root has no such column. The existing comment states this mismatch outright, and its intent is that an existing document type column gets re-anchored to the business process term rather than recreated.

The fix is to check SPContext.Current.Site.RootWeb.Fields, the same collection the field is created in, and to update the comment so it says the check and the creation both use the root web. I prefer this over creating the field on the current web, because the column is meant to be shared at site-collection level. A test should run on a subsite: a column already present at the root gets re-anchored and is not created again, and a column that exists only on the subsite still gets created at the root.